The object tree's AfterCheck handler is still called treeView1_AfterCheck, a designer default that does not say which control it serves. This makes the form harder to read next to the tvObject control it handles. Rename it so the name says it belongs to tvObject, with no change in behavior.

The tvObject TreeView subscribes its AfterCheck event to treeView1_AfterCheck. The handler cascades check state between parent and child nodes. It ignores events whose Action is TreeViewAction.Unknown, so the changes its own helpers make don't start the cascade again. The name is probably left over from when the control was first dropped onto the form. Nothing is broken; it is just misleading. The same kind of cleanup is going on in related forms, e.g. listView1_* becoming lvThresholdInfo_* and ViewTemplate_Load becoming Threshold_Load. So I'm following the designer's own controlName_EventName pattern, tvObject_AfterCheck, and not picking some descriptive name that would break that convention.

Two places have to agree: the method declaration and the event wiring in InitializeComponent. If they don't match, the build fails. I should still search the file for any direct calls to treeView1_AfterCheck and update them too. A test should confirm that checking a node still cascades to its parent and children as before, and that the designer still opens the form cleanly.